Applying comments from a loaded program binary is handled in more than one place, with overlapping helpers and inconsistently named enum values; the inverter's inverted value is even spelled differently in different converters. Comment handling and naming should be made consistent, with comments still attached to the same pins and states as before.

In this file, pin comments are found by matching AssocType against CommentTypes.CommentTypePin, together with the execution id and the pin number. For additional outputs, the pin number is 61440 OR'd with the output's one-based index. A state's instance comment is matched against CommentTypes.CommentTypeInstance, with the instance's Order standing in for the execution id. Meanwhile the converters call two separate helpers, CommentGenerator.GenerateCommentForIoElement and a local SetDiagramOutputComment, to do the same job. They also refer to the inverter's inverted value once as INVERTED and once as Invert.

I am moving these lookups onto one association-type enum whose names describe what the comment belongs to, a pin or a sequence, and routing every converter through a single comment-applying entry point. A local rename alone would leave the duplicated helpers in place. The key risk is the int cast: the renamed members must keep exactly the numeric values stored in the binary, or lookups will quietly stop matching. That is why the instance-to-Sequence mapping needs a careful check. The inverter references are all aligned on Inverted. A test should load a program with pin, additional-output and state comments and confirm that each still lands on the same element.